In the component search panel, clearing the search box while a search is still running lets the late results refill the list. Switching between searches also leaves the icons of the previous, uncached results undisposed, so resources leak. Both should be fixed.

When the text is empty, still the gray placeholder, or shorter than one character, the handler calls ClearResults and returns. A search already running under currentSearchCancellation keeps going, though, and when it finishes it overwrites searchResults and repopulates the list the user just emptied. So on that early-return path I cancel the pending token before clearing. In the cache-hit branch and after a fresh search completes, the code assigns a new list to searchResults and never disposes the icons held by the old entries. If those entries were not cached, nothing else owns the icons, so they leak.

I call ClearResults before replacing searchResults in both branches. That reuses the disposal logic the clear path already relies on. I still need to check that ClearResults skips icons belonging to entries held in searchCache, since the cached lists are copies that share the same result objects. A test should check that clearing the box mid-search leaves the list empty, and that repeated searches do not break the icons of cached results.